The prepay card forms don't agree on how they name user rights or which diary system they log to. This form refers to rights and to its diary system by Chinese names. The supply list forms use different Chinese names or a "Right_" prefix. The logging categories also differ: 卡务系统, COM_PrepayCard and Report. Now that the rights and system lists are being standardised on one set of English names, this form needs to check the same rights by the standard names and log its list refreshes under the prepay card system. The toolbar and menu behaviour must not change.

EnableActionTools in frmPrepayCardDCSForm enables or disables the toolbar buttons and Edit/File menu items from CurUser.HasRight, always checked against the form's Title. Add New depends on 读写权, Modify on 修改权, Delete on 删除权, View on 查阅权 and Print/Preview on 打印权. Inside the same With block, the Copy item depends on 导出权 and Export Data on 导入导出权. FillList writes its "刷新列表" diary entry under Enum_SystemList.卡务系统. The supply list forms express the same ideas with Right_Add, 新增权限, 浏览权限 and similar names, and they log under COM_PrepayCard. Every one of these is converging on a single English vocabulary: Add, Modify, Delete, View, Copy, Print, and PrepayCard for the system list. The old Chinese members probably stop existing, so this form won't compile until it follows.

The real work is choosing each target member by meaning, not by translation. 读写权 literally means read-write, but here it gates only AddNew, so it belongs with Add, the name the sibling forms use for the same button. 修改权, 删除权 and 打印权 map directly to Modify, Delete and Print. 查阅权 is the view right and maps to View. 导出权 gates CopyVS, and the sibling forms gate CopyVS with Copy, so it becomes Copy. 导入导出权 gates the ExportData menu item on its own here, so it becomes ExportData. I'm keeping export on its own right instead of folding it into Copy the way the supply list forms do. Merging them would quietly change who can export from this form, and that is not what this task is about.

I could keep aliases in the enum so the old Chinese names keep resolving. I'd rather not. Each form already uses a different spelling for the same right, and aliases would keep that drift alive. Moving every caller to the one set of names is what makes the rights comparable across forms.

A few details need care. The bEnable reassignment for ExportData sits between the CopyVS line and the ExportData line inside the With block, and that order has to stay. The two-argument HasRight calls against Title stay two-argument; I'm not switching them to the module-key, four-argument form the other forms use. Elsewhere in this form, the form-load check on M_PrepayCardImportData200 and the show/close diary writes under Report are moving to Modify and PrepayCard as well, so the whole form ends up consistent. The FillList entry should log under PrepayCard too, because Enum_SystemList.卡务系统 probably disappears along with the other Chinese names. Any other code in the project that still refers to the old members needs a search before building.

A test should set up a user with exactly one right at a time and confirm that only the matching tools become enabled. AddNew should follow Add, Modify follow Modify, Delete follow Delete and View follow View. Print and Preview should both follow Print. CopyVS should follow Copy, and ExportData should follow ExportData independently of Copy. A second check should confirm that a list refresh writes a "刷新列表" diary entry under PrepayCard, and that the message still contains the success or failure text, the row count and the criteria string.